The new document screens, preventive care and recovery and the equipment utilization invoice, need the same plumbing that other documents get by hand. They must load one record straight into its entity. They must save and read the header user-defined field row of each document. They must keep an audit record of what an entry held before it changed. No shared way exists yet to do any of this, so each business class would copy its own mapping, UDF SQL and trace code. I want one common set of helpers so these documents behave the same and stay short.

The shared data-access class, which callers reach as DataAccess, already runs ad-hoc queries through a static GetDataTable(sql, values). It also gives out the next document number per company, branch, category and year. It does not turn a row into an entity, touch the "<table>UDF" side tables, or write to TraceInformation. The new business classes need all three. BLLEquipmentUtilizationInvoice wants to select the invoice with its joined party and tax names and get an entity back in one call. Both new classes want to attach the UDF row as UserDefinedFields.

For row-to-entity mapping I am using reflection over the row's columns, not per-field assignments. Per-field assignment is what BLLPrevCareAndRec still does after ReadHeader. It is fine for a few fields, but the invoice query is a SELECT EUI.* plus aliases like PartyAccountName and TransactionName, so mapping by name is the natural fit. Fill matches each column to a public instance property, ignoring case. It skips properties it cannot write and skips DBNull values, so the entity's defaults survive. It unwraps Nullable<T> before it converts. When the value is already the right type it is set as is. Otherwise Convert.ChangeType with the invariant culture handles cases like an int column into a decimal property. One caveat: an enum property fed an integer column would probably fail in ChangeType. I will keep that in mind if an entity has one. GetObject returns null when no row comes back, and the caller decides the fallback. The invoice code uses ?? new EquipmentUtilizationInvoice() so the id stays 0.

GetObject and ReadUdf take a SqlServerConnection that may be null. A null means the read opens its own connection through the existing GetDataTable. A connection means the work joins the caller's transaction. InsertOrUpdate opens a connection and begins a transaction, and reads inside it should see its uncommitted rows. SaveUdf and SaveTrace always require a connection, because they write.

SaveUdf follows what the UDF entity fields already carry. UDFColumnNames lists the columns with the id column first and sometimes ends in a comma, so I trim it. When it is missing I fall back to tableName + "Id". UDFString holds the value list for an insert and the SET list for an update. On insert the id always goes in as @p0, and UDFString is appended only when it is not empty, so a document without UDF values still gets its row. On update nothing runs when UDFString is empty. The WHERE uses the first listed column. ReadUdf simply selects * by tableName + "Id".

SaveTrace builds a text snapshot. It writes name=value lines for the trace object's value-type and string properties, formatted invariantly, and skips nested objects and tables. It then appends the trace DataSet's XML and inserts the result with the form id, table name, record id and SessionInformation.UserId. This needs new using directives for System.Globalization, System.Reflection, System.Text and VellaNo.Global. I should check that the TraceInformation columns match these names.

Tests should pin down several things. Fill should match mixed-case column names. It should leave DBNull columns and read-only properties untouched, convert int to decimal and into nullable properties, and ignore columns with no property. GetObject should return null on an empty result. SaveUdf should produce an id-only insert when UDFString is empty, trim trailing commas, fall back to the default id column, and issue no update for an empty string. SaveTrace should include scalar properties and the XML, and should work when either input is null.